Asking a generic method for its instance with given type arguments does not return the module's existing method specification for those arguments. So identity checks against specifications read from the module fail, and duplicate instances can pile up. Methods reached through a method reference, not a definition, cannot be asked for generic instances or generic parameters at all. The same arguments should always give back the one matching specification, for definitions and references alike.

Today the definition's GetGenericInstance with an argument list goes straight to DeclarationSignatures.GetGenericMethodInstance. It probably builds an instance from the arguments without looking at the method's own MethodSpecs, so the MethodSpecDeclaration already loaded for Repeat is not what comes back. MethodRefDeclaration implements IMethod but not IGenericMethodDefinition, so a generic method from another module has no instance API.

I'll put the lookup in one small internal helper that works on IGenericMethodDefinition, so definition and reference share it. It walks method.MethodSpecs and skips any whose argument count differs. It compares the rest argument by argument with MemberLookup.TypeMatches and returns the first full match. If none matches, it makes a new MethodSpecDeclaration, copies the arguments in and sets InternalIsWeaklyReferenced, so the spec is only written where something uses it. Then it adds the spec to MethodSpecs, and later calls find it. The GenericMap overload stays on DeclarationSignatures; only the argument-list path changes. The bindingOptions argument is still not used.

On MethodRefDeclaration I'll add IGenericMethodDefinition. GetGenericParameter resolves the definition with BindingOptions.DontThrowException, so an unresolved reference gives null instead of throwing. I still need to check that the reference exposes a MethodSpecs collection the helper can use. The test should load the MethodSpec for Repeat and call GetGenericInstance on its GenericMethod with the same GenericArguments. It should then assert that the very same object comes back.